Callers must spell out arguments that are almost always the same. Showing a one-button notification popup requires a click callback even when nothing should happen on click. Updating the button-state highlight requires the immediate flag even when the animated move is wanted. Many state constructors require a state-data table that is usually null. These arguments should be optional, so call sites get shorter without changing behaviour.

In this overlay class, ShowSimpleNotif1BtnPopup takes text, btnText, onBtnClick and an optional customParams. Its doc comment already says a null onBtnClick is still stored under its key, so null is a supported value. UpdateButtonStateHighlight takes a bool immediate. Its comment says an immediate move copies the button's full anchored position, while the animated move tweens only x over 0.15 s. I want onBtnClick to default to null and immediate to default to false. That way the ordinary cases (no callback, animated move) need no argument. Adding overloads would also work, but it would duplicate signatures, and defaults match the existing customParams = null style.

The same idea applies to the state constructors elsewhere, such as StoreState, BetState and ViewAllUnitsState. Each gets stateData = null. I still need to check that the base constructors handle a null table. Existing callers keep compiling because positional arguments are unchanged. Tests should check that omitting these arguments behaves exactly like passing null or false explicitly.